The obligate check on cross-link matches gives wrong answers when decoy proteins are involved. A decoy's name keeps its prefix, while a target name that merely contains the prefix text gets it removed. Decoy partners of the same protein are therefore not recognised as obligate. The check should remove the decoy prefix only from names that start with it, so that a decoy and its target resolve to the same base name.

Right now the `IsObligate` getter in the scoring step runs both protein names through an inverted ternary. If a name starts with `Constants.DecoyPrefix`, the name is used as it is. Otherwise every occurrence of the prefix is replaced with an empty string. The comment above it describes exactly this backwards behaviour. As a result, "decoy_X" compared with "X" never matches. A target name that happens to contain the prefix text somewhere in the middle also gets mangled. The fix is to swap the two branches: strip the prefix when the name starts with it, and leave the name unchanged otherwise. The ordinal compare and the lazy caching in `_isObligate` stay as they are.

`Replace` still removes every occurrence of the prefix, not only the leading one. For now I keep that so the fix stays minimal. The domain class has the same inverted expression along with its `SecondSiteProtein != null` guard, so I fix it and its comment in the same way. A test should show that a decoy and its target count as obligate, that two distinct targets do not, and that two decoys of the same protein do.